In the integration host's label-printing endpoints, each call that prints sample labels or fetches PDF labels creates a second PrintingIntegrationService instead of reusing the one already made. Each request should use one service instance, so the code is clearer and avoids needless setup.

In both the printer-sending method and the PDF-label method, the code builds a PrintingIntegrationService called `service` and uses it to resolve `labelTypeName` into an int through GetLabelTypeForIntegrationPrinting. Then it discards it and calls `new PrintingIntegrationService()` again for the actual work: SendMultipleSampleLabelsToPrinter in one case and GetVariousPDFLabelForIntegration in the other. That is redundant. If the constructor does real setup, such as opening connections or loading configuration, the work is paid twice per request. It also reads as though the two calls need separate instances, which they probably do not.

The fix is to call both methods on the existing `service` local. Arguments, return values and the surrounding try/catch stay the same. One thing still needs a look: whether the service keeps any per-call state that depends on getting a fresh instance. Nothing in these methods suggests it does. A test should confirm that both endpoints return the same results for given sample IDs, label type names and container flags as before.